The report generator misbehaves whenever column names contain spaces or state carries between runs. Chart series on a field like "Sales Rep" produce invalid expressions. Dataset fields point at underscored names that do not exist in the table. A second chart generation differs from the first. Data point labels ignore the show-labels setting. Every column is underlined once drill-through is on. Binding all columns leaves alignment and format settings out of step. The print argument of ShowReport does nothing. I want definitions that match the source table, repeatable output, and printing that works.

Several small defects share one cause: the generator confuses a column's real name with the underscored name used inside the RDL definition, and it keeps state that should only last for one call. In the dataset field loop, sLabel is the column name with spaces replaced by underscores. That value becomes the DataField, and it is also used to look up the column type through _ReportDataTable.Columns[sLabel]. For "Unit Price" the lookup finds no column, and the DataField names something the table does not have. The chart series group is the reverse case. Its GroupExpression and Label use _ChartSeries exactly as given, so "Sales Rep" yields =Fields!Sales Rep.Value, which is not a valid field reference.

The fix is to keep each name in its own role. The Field Name attribute and every =Fields! expression use the underscored form. DataField and TypeName come from the column itself, by index, under its real name. I prefer indexing by i over rebuilding the name, because a reverse mapping from underscores back to spaces would break on names that really contain underscores. For the series, I only need to add the same Replace(" ", "_") that the category and data point code already apply.

The chart data point loop assigns "NONE" to _ChartGrpField whenever it is null, and the value stays there afterwards. A second GenerateChartRdlc call on the same instance then runs with a grouping field of "NONE", so its output can differ from the first. I want the placeholder to exist only inside the comparison, so I use (_ChartGrpField ?? "NONE") there and leave the field untouched. A test should generate the same chart twice and compare the two documents.

Three behavioural fixes follow. The data label's Visible element is hard-coded to "true" even though _ShowDataPntLbl exists for that purpose. It should carry that flag lowercased, because RDL expects lowercase booleans. In the table cell code, underline is added to cellStyle1 for every column whenever _DrillDwnField is set. It belongs inside the branch that builds the drill-through action, so only the linked column looks like a link. In ShowReport, bPrint is accepted but never read. After BindShowRpt, I branch on the viewer type, pass the matching LocalReport to Export, then call Print. That is meant to render EMF pages and send them to the default printer; I still need to check that Export and Print actually do so.

The method that sets FieldListAdded and fills FieldNameList from every table column clears only the name list. ColumnAlignList and ColumnFmtList either keep stale entries or have fewer entries than there are fields. Any code that indexes them in step with FieldNameList can then misalign or fail. This probably affects the constructor that binds a viewer with every column at once. I reset both lists and add a "Left" alignment and a null format for each column. I also set each column's Caption to its name, matching what AddReportColumns(FieldName) gives a single column. Column widths stay with SetColumnWidth.

Tests should cover the following. A column with a space keeps its real name as DataField and its underscored name as Field Name. A series on "Sales Rep" produces =Fields!Sales_Rep.Value in both GroupExpression and Label. Two chart generations give identical output. Binding a viewer through the constructor yields one field and one Tablix column per table column. ShowReport with the WinForms and WebForms viewers still binds the definition and the DummyDataSet source. Printing needs a real printer, so it is probably better checked by hand than in unit tests.